When cycling through cars in the menu, the car colour is not always reset to the default. In some paths the previous colour, colour sprite and mesh material carry over, leaving the preview out of sync. Every car switch, in both directions, should return the colour to the default.

Both car-switching methods in MenuManager reset the colour at the end of an outer block, after updating currentCar and GameManager.carID and calling CheckIfCurrentCarPurchased. They set PlayerCarMaterials.clr to 1, call UpdateColorSprite, call ChangeVisualMeshMaterial and call ChangeColor(1). Because this reset sits inside that block, it runs only when the block's condition holds. When the method finishes without entering it, the preview keeps the old colour state. I haven't pinned down every case where the block is skipped, but the reset should not depend on it.

The fix is to move the same four calls out of the block to the end of each method, so they always run. The order stays the same. I change both methods the same way because they are mirror images, and fixing only one would make the two directions behave differently. The purchase check and car ID logic stay inside the block unchanged. A test should switch cars in each direction, including when the block is skipped, and check that clr is 1 and that the sprite and material match the default colour.